The code that builds and edits the story trees (characters, places, items, threads, research) is cluttered with conversions that do nothing. A category value read as a string is converted to a string again before it is compared. Tree selections are cast to the node type just to be passed to a remove call that accepts any object. Similar noise turns up in the research form's image assignment and in the scene status combo setup. The code should read plainly, with no behaviour change: same category folders, same node removal, same images and status values.

In each of the four tree-building loops, the code first checks that row.Field<String>("categorie") is not null or empty. It then decides whether to open a new folder node by calling .ToString() on that same value and comparing the result with t_categorie through Equals. Field<String> already returns a string, so ToString returns the same instance and does nothing. Because of the IsNullOrEmpty guard, the value is never null at that point, so the call does not even add a null check. Dropping it leaves the call as string.Equals(string), which is ordinal and case-sensitive, as the comment in the first loop already says. Categories that differ only in case still get separate folders.

The delete handlers for tvPersonnages, tvLieux, tvItems, tvFils and tvRecherches remove a root-level node by casting SelectedItem to TreeViewItem and passing it to Items.Remove. That method takes an object, so the cast adds nothing on the success path. The only thing it could change is throwing when the selection is not a TreeViewItem. In these branches the code has already cast SelectedItem to TreeViewItem to read its Tag, as the tvFils branch shows, so a wrong type would fail before reaching Remove anyway. If SelectedItem were null, casting null succeeds and Remove gets null either way. Passing SelectedItem directly is therefore equivalent. I keep the folder-parent branches and the DataRow.Delete calls as they are.

The same cleanup applies in two other places. In the research form, imgRecherche.Source receives a new BitmapImage for the placeholder, and a BitmapImage converts implicitly to ImageSource. The _dm.GetImage result is cast too. Dropping that cast compiles only if GetImage already returns ImageSource or a subtype, so I still need to check its return type. In the scene control, cbo.SelectedIndex is set from a statut read as Int16, and Int16 widens implicitly to int, so the explicit (int) can go. The ordering note there stays valid: SelectedIndex is set before the SelectionChanged handler is attached, so loading a stored statut does not fire it.

I choose plain deletion over rewriting the comparisons, for example with string.Equals and an explicit StringComparison. A rewrite would invite a change in case handling, and the goal is readability with identical semantics. For the same reason I leave pattern matching out of the delete handlers.

Since nothing should change, tests should pin down the current behaviour. Rows sorted by category should still produce one folder per distinct category, with case-only differences staying separate and empty categories not grouped. Deleting a root-level node in each tree should remove it from Items and mark its DataRow deleted. A research record with and without a photo should show the loaded image or the placeholder. Each stored statut value should select the matching combo index without triggering the change handler.